Running a program fails when a scanned line has only one word. An example is a bare call to a parameterless sub, such as `Reset` inside `Sub Globals`. Such programs should run normally, and globals should still be collected from real assignment lines.

The branch that registers a name in `currentPage.htGlobals` as `VarStatus.Private` tests `line.words.Count > 1 && line.words[0].sugMila == Word.SugMila.Mishtane`. That test is OR-ed with `line.words[1].Value == "="`, and the count guard only protects the first operand. For a line like `Reset`, the first operand is false because the count is 1. The `||` then evaluates `line.words[1]`, which is past the end of the list and probably throws. So a harmless one-word statement breaks the run.

I want the count check to cover both alternatives. The simplest fix is to regroup the parentheses so `Count > 1` is required before either `sugMila` or `words[1]` is inspected. Reordering or splitting the checks into nested ifs would work too, but only the grouping is wrong, so regrouping is enough. One-word lines then skip this branch, and multi-word lines behave as before. For the test, I'll extend the existing editor test. `Sub Globals` will call a `Reset` sub that zeroes `total`. The test asserts that `Run()` returns null and that `total` still comes out as 30.